In PopUpObject, the local variable `numberOfWorlds` actually counts the slash-separated parts of a translated word, not any "worlds". The misleading name makes the weather-comment and native-script branching hard to follow. It should be renamed to say what it holds, with no change in behaviour.

In the non-weather-free branch of this method, the code translates `word` with `LocalizationManager.instance.Translate(word, true)` and splits the result on '/'. It stores the number of pieces in `numberOfWorlds`, and the first piece becomes `wordTranslated`. Two decisions read that count. For weather comments, a count of at most 2 plays `wordTranslated` through TTS. Otherwise, `hasNativeWord` is set when the count is greater than 1, and the second piece is then treated as the native-script form. The name reads like a typo for "words" and still does not describe a count of split segments, so I am renaming it to `numberOfParts`. This matches the clean-up of vague names in the neighbouring scene scripts.

The rename is purely local. The thresholds (`<= 2` and `> 1`) and the repeated Translate/Split calls stay exactly as they are. I am not caching the split result here, to keep this a rename only. I just need to confirm that no other use of the old name in the method is missed. Behaviour should be unchanged, so compiling plus the existing pop-up flows with one-, two- and three-part translations is enough to check it.